The finish overlay's OnGUI layout code is cluttered with meaningless arithmetic: sizes like Screen.width / 16 / 1 and Screen.height / 1 / 1 divide by one for no reason. The game-over overlay has the same clutter. I want both overlays' rectangles written plainly, so they are easy to read and compare. The on-screen positions and sizes must stay exactly as they are.

Today the finish overlay opens a GUI group sized Screen.width / 1 / 1 by Screen.height / 1 / 1. Inside it sit a box titled "Finish" and two square buttons, exit and next, each Screen.width / 16 / 1 on a side. The game-over overlay repeats the same pattern. Every trailing "/ 1" is integer division by one, so it is a no-op. I can strip it and keep the same pixel values. The group stays Screen.width by Screen.height, the box stays Screen.width / 5 by Screen.width / 8, and the buttons stay Screen.width / 16 square. The existing comments about integer pixel maths and the 1280x720 positions stay true. The real divisions (/ 15, / 600, / 11, / 6, / 2 - 150) have to stay as written, truncation included.

I considered going further and pulling these rects into shared helpers or named constants for both overlays. They clearly mirror each other. But that is a bigger refactor, and it risks shifting layout by accident. A literal cleanup in both places is the smallest change that keeps behaviour identical. The gameover file needs the same edit so the two stay in step. To check it, I'd compare the computed rects at a couple of resolutions, such as 1280x720 and an odd width, against the current values. They should match exactly.